The Ogre, Zombies and Animal state machines each carry their own full copy of the same state logic: the global message handling, spawn wait, random wandering, the melee attack loop, being hit and dying. The copies are nearly line-for-line identical and differ only in a few details such as animation, sound and range. Any fix or tuning has to be repeated in every copy, and the copies can quietly drift apart. I want that shared behaviour written once, with each monster type stating only what is different about it. In-game behaviour must not change.

Right now each Ogre state is a singleton deriving straight from State<Ogre> and doing all the work itself. GlobalPlayerState.OnMessage maps ModelGenerate, WalkRondom, EnemyAttack, BeHit and Die onto state changes, and ignores all of them while the current state is Die. On BeHit it chooses Die or BeHit depending on EnemyAI.IsDead. EnemyGenerate idles for a random 0.5–1.5 seconds and then attacks. WalkRandom wanders around its start point and switches to Attack once the player is within EnemyAI.AlertDistance. Attack runs a GoToTarget, Attacking and WaitingNextAttack cycle. BeHit plays its animation for 0.8 of its length. Die runs Init, PlayingDieAnimation, WaitingToDestroy and HasDisappeared, using a 0.95 factor on the die time and then a 0.3 second wait.

The Zombies namespace has the same code almost word for word, and Animal repeats WalkRandom and its own DieStates and AttackStates enums. This is copy-paste, not real difference. The parts that actually vary are few. For the Ogre they are the hit point (the OgreBoss value versus the normal Ogre value), the best-range refresh through GetBestOgreRange and bestUpdateTime, the stop distance bestRange * 0.5, the attack, hit and die sounds, and the beHit and die01 animations.

I plan to pull each repeated state into a generic abstract base that keeps the Enter/Execute/OnMessage flow. Each concrete state then fills in small hooks: GetFSM, which target states to jump to, step getters and setters, animation, hit point, range and sound. I considered a static helper class that the states would call into. With that, every state would still hold its own switch, and the switch is the part that drifts. A common monster base class shared by Ogre and Zombies would be a larger change, and it would not cover Animal. The template-method approach keeps the singleton states and their Instance accessors exactly where they are, so the FSMs and the message dispatch don't notice anything.

The awkward part is the sub-state fields. Ogre keeps m_sCurAttackStates, m_sCurBeHitStates, m_sCurrentDieStates and m_sCurEnemyGenerateStates typed with its own namespace enums. I'll define shared step enums and cast between the two in the hooks. That only works if the members have the same order. I need to check that every per-namespace enum lists its members in exactly the same sequence, including Dead coming first in the die and be-hit enums, and I'll note that rule in a comment. Animal can simply drop its private enums. The attack sound becomes a virtual no-op, so a type without a sound doesn't have to override it. The Die guard in the shared global state has to compare against GetDieState() instead of a hard-coded Die.Instance. The old BeHit.Exit reset the step to Dead, and the base class has to keep doing that, or BeHit will look active after leaving it.

Zombies needs the same rework. Animal's WalkRandom moves onto the shared wander base. Whatever Animal uses for attack and die should be checked to see whether it fits the shared bases too. Each concrete GetFSM just returns player.GetFSM(), because the base only knows T as PlayerBase.

For testing, I want to confirm the transitions are unchanged. Messages received while dying must be ignored, and BeHit on a dead unit must go to Die. The timings must hold: the spawn delay, the 0.8 be-hit window, attackTime * hitPoint and then the remainder plus attackWaitTime, 0.95 * dieTime and then 0.3. Each step must convert to the shared enum and back to the same value. And when the player is dead, the attacker must stop and reset to GoToTarget.